On the bank screen, a bank fee (for example an account maintenance charge) cannot be recorded as its own kind of manual entry. It has to go in as a payment, so fees never show up as fees on the bank statement. Owners need to enter bank fees directly, as fees that lower the account balance.

Today `BankManualAsync` rounds the amount, rejects zero, and then accepts only four types: TransferFromCash, TransferToCash, Payment and Other. It then signs the amount so that Payment and TransferToCash reduce the balance and everything else keeps the entered value. Payment is probably meant for supplier payments that come from another flow, so letting it in here mixes up manual bank charges with real payments. The fix is to swap Payment for Fee in both the allowed set and the negative-sign switch. The two places have to stay in step, or a Fee would be accepted and then booked as money coming in. Other types such as Collection stay rejected. I leave the comment above the switch alone, although its type names do not match the enum.

A test should open an account with a 5000 opening balance and enter a 25 fee. It should check that the statement has a single Fee row with a balance of 4975. It should also check that Collection still throws PosException.